Notifications loaded from the local SQLite database can come back with an empty creation time, so the UI cannot show or sort by when each notification arrived. Every notification should carry its creation timestamp as text in one fixed, culture-independent format, "yyyy-MM-dd HH:mm:ss", whatever the machine's regional settings. The loading code should also release its database command and reader once it has read them.

The notification loader opens a connection, runs the query and builds an AppNotification per row. It fills created_at with `reader["created_at"] as string`. If the provider hands that column back as a DateTime, which System.Data.SQLite probably does for a column declared as a date type, the `as` cast quietly gives null instead of the timestamp. I would rather not change the schema or the model's string field. Instead I convert the value with Convert.ToDateTime and format it with the "yyyy-MM-dd HH:mm:ss" pattern under CultureInfo.InvariantCulture. That way the output does not change with the user's locale, and whatever parses or displays the string later sees a stable shape. This needs a using for System.Globalization. The SQLiteCommand and SQLiteDataReader are created without being disposed today, so I put both in using blocks while I am in this method. The id, message, source and is_read mappings stay as they are.

A few edge cases need a look. Convert.ToDateTime throws on DBNull, so I should check whether created_at can ever be null in the schema. If the provider returns a string rather than a DateTime, parsing uses the current culture. A test should insert a row with a known timestamp and assert the exact formatted string under a non-invariant culture.